The receive and send code in the networking layer is cluttered in a way that makes it harder to read. The receive path assigns the received text a value that is thrown away straight after. The broadcast loop uses a counter named in a way that suggests there is another counter somewhere. Clean this up so the code reads clearly, without changing what is sent or received.

In the receive loop, `recvString` is first set to `RecvBytes.ToString()`. On a byte array that only gives the type name, not the data. The decoded text then overwrites it: `chars` is filled through `d.GetChars` and `recvString` becomes `new System.String(chars, 0, len)`. The first assignment is dead and misleading, since a reader might think it carries the payload. I'll just declare `recvString` and let the decode assign it. The same pattern sits in the client-side receive and in the AuthKeyWord handshake. There `AntwortString` gets the same throwaway `ToString()` value, and a stray double semicolon follows `new char[len]`. I'll clean those up together so the three paths match.

In the broadcast method the counter is called `i2`, though the method has no `i`. I'll rename it to `i`. The loop keeps its bounds, starting at 1 and running while `i <= iClients`. The success and catch branches each still increment once, and the catch still calls `KillClient(i)`. Nothing changes in behavior. A quick check should confirm that messages with umlauts still decode fully and that a failing client is still killed while the rest still get the message.